The layout code for the options menu in OptionsPagelet uses a local variable called `baseCredY` for the vertical step between buttons. The name is misleading. It has nothing to do with credits, and it reads like a leftover from some other screen. Anyone tuning the menu spacing, or adding or removing a button, has to work out that it is simply one button's row height: an eighth of the pagelet height. Please rename it so the name says what it is. The layout and behaviour must stay exactly the same.

The options pagelet lays out a fixed column of buttons: Resume, Achievements, Save bookmark, Load bookmark, Help, Credits, Return to title and Quit. It computes a single step as `GetHeight()/8`. It places the first button's centre half a step below the top edge, at `GetHeight()/2 - step*0.5f`. After each `AddChild`, it decrements `y` by that same step. The comments already describe the value correctly: each button gets an eighth of the 440 height, 55 units, and the first centre sits at 192.5. But the variable holding it is called `baseCredY`. That name hints at a credits offset or some base coordinate, when it is really the height of one button row.

The problem is purely one of readability. Nothing misbehaves. The risk is that the next person to touch this method misreads the spacing. They might think `baseCredY` is tied to the Credits button, or that it is a y position rather than a height, and adjust it wrongly. Since the value is used once at the start and then after every button, the wrong meaning spreads through the whole method.

I'll rename it to `buttonHeight`. That matches both how it is used and the existing comment about each button getting an eighth of the height. I considered pulling the divisor 8 out into a named button count, or replacing the repeated `y-=...` lines with a loop over button definitions. Both would be bigger restructurings. The buttons differ in construction: achievements and save bookmark have enabled and disabled variants depending on `autoSavingAllowed` and `achievementsAvailable`. A loop would mean reshaping that branching logic, which is more than this task asks for. Keeping the change to a rename keeps the review trivial and the behaviour provably identical.

The edge cases all come down to not missing a use. Every occurrence has to change: the initial `y` computation and each decrement after Resume, Achievements, Save bookmark, Load bookmark, Help, Credits and Return to title. A missed one would simply fail to compile, so the compiler catches it. I should also check that the rename doesn't collide with anything else in scope. If `FContainerPagelet` or this class already has a field or property called `buttonHeight`, the local would shadow it. That would compile but could confuse readers, so it's worth a quick look. Any height assigned to the buttons themselves, if there is one, should stay as it is.

Nothing else in the method should change. `pageWidth`, `tickZoneWidth`, the starting `y` formula and the order of buttons all stay put. The variable is local, so no other file should depend on the name. Still, a quick search for `baseCredY` across the project is worthwhile, in case the same misleading name was copied into a sibling pagelet such as the credits or help screen. If it was, renaming it there too would keep things consistent, but only where it means the same thing.

For testing, the important property is that the layout is unchanged. If there is any UI or layout test, it should check that each button's `y` matches the previous values. The first button should sit at half the height minus half a row, and each later button should be exactly one eighth of the height below the one before. With a 440 height that gives centres stepping by 55 from 192.5. Beyond that, a clean build plus a manual look at the options menu is enough to confirm the rename changed nothing on screen.